Throughout the data-access library, calls to the logger pass the bare number 2 as the severity whenever a caught exception or a rejected value is logged. In the employee cost entity, this happens in every string setter that refuses a value longer than its column limit. A reader cannot tell from the call what 2 means, and the same magic number is repeated across many domain and data-access classes. I want these calls to name the error severity explicitly. The level actually written to the log must not change, and neither must the rejection logic.

In the Orh_Emp_EmployeeCost entity, each string property has the same setter: GrossSalary, VariableSalary, SocialSecurity, Accidents, Training, Bonus, MedicalInsurance and Others. If the incoming value is non-null and longer than the matching Constraints *_MAXLENGTH, the setter builds a message. The message holds the property name, the limit, the actual length and the full rejected value. The setter passes it to util.Log.Write with the literal 2 and returns without assigning the backing field. Otherwise it stores the value, and null is accepted as is.

The literal is the problem. Nothing at the call site says that 2 means "error". One comment elsewhere even has to explain that level 2 is the level the DAO uses for caught errors. The same number appears in many other classes: the domain setters with length checks, the null checks on non-nullable fields, and the catch blocks in the data-access layer that log ex.ToString() and return -1 or null. If the numbering of levels ever changed, every one of these would have to be found by hand.

The fix is to refer to a named severity on the Log class, Log.ERROR, at every such call. The alternative would be a per-class local constant or a helper like a LogLengthError method on each entity. That would still spread the meaning across many places and would touch the message-building code, which I want left alone. A single named level on the logger keeps every call the same shape with only the second argument changed.

The main edge case is the value. Log.ERROR must equal 2, or the log output shifts silently. I need to check whether the Log class already defines it and add it there with value 2 if not. Qualification varies between files. Some use util.Log, some integradbaccess.util.Log, some a plain Log imported via using. One file lives in the NeoUtils namespace. I still need to confirm which Log that file resolves to, and that that class also exposes ERROR with the same value. The message text stays as it is, including the misspelled lenghtMsg variable and the Spanish "Excedida"/"Valor" wording. The setters keep their early return, so an over-long value is still dropped, not truncated.

Other files have to change alongside this one. Every Log.Write call that passes 2 moves to the named level: the job, competence, language, calendar, action plan, mail area and development plan entities, plus the DAO catch blocks and the exception helper. A search for Log.Write calls with a numeric second argument should find any I miss. Any other numeric levels in use are probably worth naming the same way, but that is outside this task.

A test should pin down two things. First, the named error level has the numeric value 2. Second, setting GrossSalary, or any of the other seven properties, to a string one character longer than its limit leaves the property at its previous value and writes one message at the error level. Setting a value exactly at the limit, or null, stores it without logging. The existing -1 and null returns from the data-access catch paths should also still hold.